In the deposit form, the line grid misbehaves once every line has been deleted. After deleting all the lines, the grid and totals should show empty and zero. A new line added afterwards should then appear in the grid with correct totals, with no exceptions under Mono.

The grid is unbound from davCdx whenever the view is empty, and rebound otherwise. This happens in two places. When a new line is added to an empty davCdx, grdCdx.DataSource is set to Nothing before AddNew. The totals routine also assigns IIf(intReg = 0, Nothing, davCdx) on every recalculation. The point was to dodge Mono's DataGrid, which throws if its current row is set while it has no rows. However, swapping the DataSource back and forth, especially around a pending AddNew and after deleting the last line, is probably what leaves the grid in a bad state. The only dangerous operation is the assignment to CurrentRowIndex.

I will keep grdCdx bound to davCdx at all times and remove both the detach and the rebind. The existing guard, "If intReg > 0 Then grdCdx.CurrentRowIndex = 0", stays in place with a short comment explaining why. No other code should need to change. The test should delete both lines one at a time, checking the remaining line, lblReg and lblHaber after the first deletion. It should then confirm the grid is empty and lblHaber reads 0.00. Finally, it should add a new line and check that the grid shows it together with its balancing line.